With "draw unmatched trunks" on, Draw fails with "Machine Sw2 not found" when a connection names a far switch but gives no trunk group, and no earlier row introduced that switch. Saved projects can hold such rows. Draw should instead draw the trunk to that switch, with no error.

When DrawUnmatchedTrunks is set, the connection scan first puts the "<unmatched>" placeholder machine into m_machineMap. Then, in the branch for a row whose far end is not matched to a trunk group, it looks up rConnectionRow.TGB_SwitchName and throws if that switch is not yet in the map. The map fills as rows are met, so the lookup depends on row order. A row that names Sw2 as its far switch but has no trunk group, and comes before any row that introduces Sw2, throws. The failure says nothing about whether the data is valid.

The fix is for the miss to create a Machine for that switch name and add it to the map, the same way the placeholder is built. DrawConnections then draws the trunk to it. The next row for that switch reuses the entry, so nothing is duplicated. The placeholder comment says it is added so the branch does not throw, which will no longer be true, so that comment needs rewording. It still counts toward the two-circle threshold. The test should turn unmatched drawing on and set Sw1's tie trunk group to far end Sw2 with no trunk group. Draw should then log no error, draw a flow from Sw2 to Sw1, and draw Sw2's unmatched trunks to the Unmatched cloud.